The receivables/payables detail form is hard to read and review. Its shared routine that gathers the dated movements (opening balances, documents and cash entries), and the search handler that walks them to build a running balance, use one-letter locals such as t, r and d. In several loops the same d means a different kind of row. I want these names to say what they hold, so the balance logic can be checked at a glance. Nothing visible may change: the same rows, order, opening balance and totals.

Moves(lx, dt) builds one sorted table of movements up to a date. It first loads qualifying tb_05 documents into a table called t. It then creates an empty table r with columns rq, djhm, xgdw, zy, ys and ss. Into r it adds an opening-balance row for each tb_02 entry with a nonzero d01, using DateTime.MinValue and the summary "期初款". Next come the document rows, with the date parsed from characters 1 to 8 of st, and then the plist cash entries, where the amount goes into ss from srje or zcje depending on lx. Finally it sorts r's DefaultView by "rq,djhm" and returns ToTable(). Each of the three loops names its row d, although each d comes from a different source table. The search handler then walks Moves(...) with yet another d to build the running balance ye, filter on the counterparty, and insert the "上期结余" carry-forward row.

None of this is wrong. The problem is readability. t and r tell the reader nothing, and reusing d across three differently shaped sources makes it easy to misread which columns belong to which query. For example, d["s01"] in the opening loop is a counterparty code, while in the document loop the counterparty is d["xgdw"]. I plan to rename t to docs, because it holds the fetched documents, and r to moves, because that is what the method returns. Every loop row becomes row, which is a neutral name for a DataRow in a short foreach body. The sibling forms that call FrmYsfkMxb.Moves are getting the same treatment, with names like totals, unit, entry and jeFmt, so the codebase stays consistent.

I am limiting this to locals on purpose. The column names rq, djhm, xgdw, zy, ys and ss are the contract of the returned table. The summary form indexes them directly, and the sort expression depends on them, so changing them would be a behavioural change dressed up as a rename. I am also keeping the parameters lx and dt and the locals dw, ye and je. They are short domain abbreviations that are used consistently elsewhere. Renaming them would widen the edit, and changing the signature of an internal static method could ripple further. I am not restructuring anything either: no typed record in place of the DataTable and no extracted helpers. The goal is a purely mechanical change that a reviewer can confirm line by line.

The hazards are the ones any rename brings. The new local moves differs from the method Moves only by case. C# is case-sensitive and the local is scoped to the method body, so that is fine, but I will keep it in mind. I also need to check that no existing local named row, docs or moves sits in the same scope. Every occurrence inside the P9Dt argument lists and the Rows.Add calls has to change together. That includes the ternary row[lx == 0 ? "srje" : "zcje"] and the Substring parse. SQL strings, parameter order and format strings stay byte-for-byte identical.

Nothing outside this file has to change. The callers reach only the method signature and the columns it returns, and both stay the same. The other forms in this pass get their own local renames, but they do not depend on this one.

A useful test would fix some data: one counterparty with an opening balance, a document before dtFrom, a document inside the range and a plist entry. It should then assert that Moves returns the same rows, column types and rq,djhm order as before, including the DateTime.MinValue opening row. For the grid it should check that "上期结余" carries ye − je when earlier rows exist, that it falls back to a single row when nothing lands in range, and that the running balances match.